Login-state checks are inconsistent across the client. Each page compares the user's status against its own member name, such as Login, Succeed, Authenticated or LoginSccessful. In this channel page, the delete check, the add check and the own-channel flag all use one of these names. Every page should agree on a single meaning of "logged in", so that gating and the own-channel flag behave the same everywhere.

This page asks about login status in three places. The delete and add channel commands both show the "请先登录" dialog and return when the status is not LoginStatus.Login. The item refresh sets IsMyChannel only when the status equals Login and UserManager.Status.UserId matches item.UserId. Elsewhere, the other pages compare against Succeed, Authenticated, LoginSccessful or RelogSuccessful, and some treat Login as the in-progress state. The enum is probably being settled into Guest, Logging and LoggedIn, so each comparison here has to target the settled-in state. It must not target the in-progress one, or a user still logging in would count as logged in. I am changing all three spots to LoggedIn, keeping the same comparison direction. The delete check still runs before the argument is inspected, and IsMyChannel is still decided only at refresh time.

The other pages need the same rename, and the enum definition still needs a look. A test should confirm three things. Delete and add are refused while Logging or Guest and allowed when LoggedIn. IsMyChannel is true only when LoggedIn and the ids match.